In WolToneGen, the local variable that holds the tone's phase increment has a misleading name. The variable is called an "attack" value, yet it is computed from freq and sent as the frequency word of the tonegen_seq command. Likewise, the status returned by ExtractStatus when the preamble is checked is held in a variable named "temp". Readers have to work out what these values really mean. The variables should have names that describe them, with no change to what the code does.

In WolToneGen, toneseq_attack starts at 1000 and is then overwritten with Math.Round((freq / 16000.0) * 2^20). The comment just above describes that expression as the frequency in the form of a 20-bit phase increment. The result is stored in dout[2], between the amplitude step size and the duration in blocks. Nothing in this method treats the value as an attack time, so the name contradicts both the comment and the calculation. I'm renaming it toneseq_freq so it matches toneseq_amp and the commented meaning. I'm leaving the initial value of 1000 alone, because it is always overwritten before use and changing it would gain nothing.

In the code that unpacks the reply, the DevStatus returned by ExtractStatus(preamble) is named temp. It is not short-lived in any useful sense: it drives both the preambleGood check, which leads to the reboot path, and the crcEn/crcGood check that throws ERR_BAD_CRC. Calling it status says what it holds. Both variables are locals, so the edits stay inside these two methods, and no callers or other files are involved.

Because this is purely a renaming, behaviour must not change. The same values go into dout in the same order, and the same command name is sent. The same exceptions fire under the same conditions. A useful test builds the dout array for a 1 kHz tone and checks that dout[2] equals 65536. It should also check that dout[3] equals 250 for a duration of 1 second, since both numbers come from the comments. The build should confirm that every use of temp inside that block was renamed.